When converting legacy translation views, an exception thrown by any single view's conversion leaves the old project database open. Later operations on that database, or a retry of the migration, can then fail or misbehave. The database should always be closed once conversion ends, whether it succeeds or fails.

Today the method calls Translation2SQLCeSerialiser.OpenProjectDB(oldDbPath) once. It then loops over the legacy collection, cast to List<LegacyTranslationViewInfo>, and calls ConvertProjectViewInfo on each item. Only after the loop does it call CloseProjectDB. The comment even admits that a throwing conversion skips the close. So any exception from ConvertProjectViewInfo or from converted.Add leaves the serialiser with an open database. That probably keeps a file handle or connection alive and could block a retry.

The fix is to wrap the loop in try/finally and move CloseProjectDB into the finally block. The exception should still reach the caller, so I'm not catching or swallowing it. I'm also not opening and closing the database per view, because the single-open design is deliberate. OpenProjectDB stays outside the try: if the open itself fails, there is nothing to close. I'll update the comment to match. A test should make one item's conversion throw and check two things: the exception still propagates, and CloseProjectDB has run, so a later OpenProjectDB on the same path succeeds.